The upgrade popup in the test fixtures still uses the old names: Grade_Popup, Board, Upgrade_Button and Cancel_Button. The tutorial code expects Property_PopUp, Property_Back, Yes_Button and No_Button, and it finds and reparents those pieces by path. The pause-screen upgrade test should follow the same real names so it keeps passing.

The pause-and-upgrade test opens the popup from the HUD's Level_Button and reads its cost label. It then clicks upgrade, all through the "Grade_Popup", "Board/costLabel" and "Board/Upgrade_Button" paths. The shared fixture that builds the popup is being renamed to Property_PopUp with a Property_Back board and Yes_Button and No_Button. That is needed because the new tutorial tests look for Property_Back under the guide object and expect No_Button to carry a Collider that can be disabled. Once the fixture builds under the new names, the old Find paths in this test return null and the test breaks.

I rename the paths here and keep the assertions as they are. The test should still pin down that the popup appears, that time is paused at scale 0, and that the label shows UpgradePrice[0]. After the click, gold should drop by that price, the shark level should be 1, and the time scale should be back to 1. The shark-select tests use the same paths and need the same rename.